Individual tests each start with their own environment setup: calling TestEnv.Init and installing singletons such as SerializationUtils.Instance themselves. This boilerplate is duplicated and easy to get wrong. Tests should rely on a single shared setup so that each test only arranges what it actually exercises.

Right now DefaultLayoutRestoresBothTradingWindowsWithTheirPairs calls TestEnv.Init() and then assigns SerializationUtils.Instance = new AppSerializationUtils() before it touches UserInfo and ServerInfo. The printer test does the same kind of thing: it calls TestEnv.Init, conditionally sets MessageDisplayUtils.Instance, and conditionally sets ApplicationInfo.CopyrightText. These per-test lines exist because nothing guarantees the singletons are in place. The result is that tests depend on which one ran first, and each new test repeats the preamble. I am moving this initialisation into the common test environment, which probably means a fixture or TestEnv itself. Then each test can drop both the calls and the now-unused BrameVan.Portable.Serialization and PrineLia.Serialization usings.

Whatever takes over has to install the same serializer, message display and copyright defaults exactly once, before any test runs. I still need to check exactly where that happens. The trading test keeps saving and restoring UserInfo and ServerInfo itself, because those values are test-specific. The shared setup also seems to perform a login, so the log-upload test should pin down that its "Sending SSO login request" line lands in the GridAPI log and not in the general log.